The app has several reliability problems around responding to tickets and general housekeeping. After a crash, startup kicks off clearing stored data without waiting for it to finish. Switching the "logged in" setting to false on a failed re-authentication is not awaited either. Uploading attachments leaks the form content, the fallback HTTP client and the response. Closing a page can try to pop a modal when none is open, because it checks the wrong stack. All of these should behave predictably and not leak or throw.

Right now the crash check at startup calls ClearData() and keeps going, and ClearData is async, so the data can still be being wiped while the rest of startup runs. Startup itself is synchronous, so I run it through AsyncHelpers.RunSync and really wait for it. Making the whole startup path async would mean bigger changes to the caller. In the login-result handler, Settings.Set("LoggedIn", false) is async too. We are already inside an async method there, so I simply await it before switching to the LoginPage.

In the attachment upload, the MultipartFormDataContent, the HttpClient made when the shared one throws ObjectDisposedException, and the HttpResponseMessage are never disposed. I turn the content and the fallback client into using declarations. I dispose msg with a null-conditional after the success and queued branches, because it may be null if nothing was assigned. The file stream from File.OpenRead is wrapped in StreamContent. It should be released when the content is disposed, but that probably deserves a check.

The pop logic checks NavigationStack.Count > 0 and then calls PopModalAsync. A normal page stack is nearly always non-empty, so this can try to pop a modal that does not exist. It should check ModalStack instead. Other files get related fixes: error tracking around background tasks, reroute with no route selected re-enabling the UI, and the response view clearing its layout. A test should cover reroute with nothing picked leaving the tab usable. Another should cover setting the response view to another ticket so that it only shows and sends that ticket.